The update-service tests each start their own HTTP listener. They find a free port with a throwaway TCP probe, release it, and then bind an HttpListener prefix on 127.0.0.1. That setup is fragile: the port can be taken between probe and bind, and the listener may need extra permissions on some machines. The tests also serve one fixed reply for every path. I want these tests to use the project's shared in-process loopback test server. Replies should be configurable per request path, and the tests should check which paths were requested, so they run reliably anywhere.

Today the constructor opens a TcpListener on port 0 to learn a free port and stops it. It then adds "http://127.0.0.1:port/" as an HttpListener prefix and runs a background thread with a Serve loop. That loop records "METHOD path" for each request and writes the single `reply` string back, swallowing any exception when the listener closes. Two problems follow. The port is released before HttpListener claims it, so another process can take it in between. And registering an HttpListener prefix on an IP address probably needs a URL reservation or elevated rights on Windows. Because every path gets the same reply, a test that wants to change one endpoint has to change all of them.

I'll build the server from a path-to-body dictionary. It needs entries for both "/GetLastPubTicks" and "//GetLastPubTicks", because one code path builds its URL with a doubled slash and the earlier assertion expected "POST //GetLastPubTicks". The base URL comes from the server's Url, and Dispose disposes the server. EmptyTimeStamp_MeansOffline then sets only the "/GetLastPubTicks" entry to an empty string instead of overwriting a shared field. That works only if the server reads the dictionary when a request arrives rather than copying it at construction. I need to confirm the helper behaves that way, because the test changes the answer after the constructor has run.

For assertions, a small RequestPaths method locks the server's Received list and projects each entry's Key, which I expect to be the request path, into an array. I'm dropping the HTTP method from the expected values, so the tests will no longer prove the client sends POST. That is a real loss of coverage. I accept it only if the shared server doesn't expose the method. If it does, the method check is worth keeping.

The service calls still run in a separate AppDomain via RunWithUrl, and the server lives in the test's domain, so nothing changes there apart from the URL source. The tests should pin down three things. The timestamp test should see exactly two requests to "/GetLastPubTicks". The empty-reply case should yield a null timestamp. The encryption case should see a single "//GetLastPubTicks" request and still read "638400000000000000" from it. The networking usings can go once nothing in the file needs them.